The single-port channel feature (an AddSingleVsPortChannel session) needs a virtual serial port that lives only as long as the session. Today every virtual port goes through the same path. It is written to the store, so it comes back after a restart and clutters the saved list. It is also started with its byte counter and network end already attached, before the session knows which device to talk to. A session port should still be listed and reachable like any other. It should never be persisted, never be deleted from the store, and start bare. The session should then be able to attach, replace or drop the cloud end itself.

Right now AddVsPort registers the model in the ports dictionary, starts it, and then always calls store.AddVsPort. StartPort builds a StandardIoChannel around the VirtualSerialPort and immediately adds a BytesCounterHandler and the handler from CreateNetHandler. Deleting ports always passes every found name to store.DeleteVsPorts. Nothing distinguishes a transient port from a configured one, so a session port would be saved and would come up already wired to whatever device its model named at creation.

I want a flag on VsPort that marks it as belonging to a session. AddVsPort takes an optional session argument, defaulting to false so existing callers are unchanged, and records it on the VsPort. When it is set, AddVsPort skips the store write. Delete filters session ports out of the names sent to store.DeleteVsPorts. The status removal and bytesCounterManager.Clear still cover all found ports, because the session port was listed and counted like any other. StartPort skips the handlers for a session port. The virtual port still opens, so the COM name exists for the client while the cloud end is pending.

The session side then needs to add the handlers later. Rather than duplicating the counter-then-net pairing, I pull those two AddHandler calls into an AddHandlers helper. Normal ports call it from StartPort. The session code can call it after the port is up, then start only the non-port part of the channel. AddHandlers and GetPort become private protected so the other half of this class, which holds LinkSessionPort and UnlinkSessionPort, can use them. An alternative would be a separate manager for session ports. That would duplicate the naming checks against ports and SerialPort.GetPortNames, and the port would drop out of GetVirtualPortNames. Keeping one dictionary is simpler.

Relinking brings an edge case. Unlinking stops the handlers and calls ClearHandler, but ClearHandler currently resets only the list, tail and count. The header keeps its next link, so data read from the port would still flow into the dropped handlers. That has to change so the header lets go. Otherwise a relink could leave stale handlers receiving data. Remote params may be null, in which case the model's existing params are kept. The RPC error mapping StateOf also needs to be reachable from the session RPC, so it widens to internal.

Tests should pin down several things. A session AddVsPort leaves the store untouched but lists the port. Deleting a mix of session and normal ports removes only the normal ones from the store. A session port starts with no handlers. After linking it has the counter followed by the net handler. After unlinking, the virtual port stays open and reads reach no handler. Existing non-session ports should behave as before, persisted and started with both handlers.